The sailing tests repeat the same multi-line setup in two places. It simulates another product that holds a feature's owner capability but says it is not running that feature right now. Each copy registers a throwaway product and attaches a capability answering false. This duplication makes the tests harder to read and easy to let drift apart. The scenario should be expressed once, in a readable way, and each test should state only which feature is held but not run. Test behaviour must stay exactly the same.

Right now two tests in SailingTests build the "other owner says no" case by hand, one for "explore_radius" and one for "inventory". Each calls CruciblePlugin.Services.Register with a ProductMetadata named "other." plus a suffix, "Other", version 1.0 and MultiplayerPolicy.RequiredSameVersion. Each then adds a Func<bool> capability under FeatureOwnerContract.Id(feature) at FeatureOwnerContract.ContractVersion, returning false. The two copies differ only in the product id suffix and the feature id.

I'll pull this into a small static helper on the test class that takes the feature name. I'll derive the product id as "other." + feature, so each feature still gets its own product id and tests that register owners for different features won't clash. One wrinkle: the radius test used to register "other.radius", not "other.explore_radius". The id string probably isn't asserted anywhere, but I should check whether any code depends on that exact id before relying on the rename. I'm keeping a plain helper rather than moving this into KeelWorld or a shared fixture, because only this class uses it and a fixture change would widen the scope for no gain.

The helper's doc comment carries the explanation, so the inline comments can stay short and describe each test's expectation. Both tests should behave exactly as before. The level-100 helmsman should explore twice as far once the owner answers no, and Keel should still lay out the inventory panel. No new tests are needed, and the existing assertions are what confirm the refactor.